The audit event type names are inconsistent across the server handlers. They mix past-tense phrases, upper-case snake names and odd spellings such as "ADDRRESS". Audit entries should use one consistent naming scheme, grouped by domain area and action, so they are easier to find, filter and maintain. The kitchen display's acceptance of a preparation cancellation is part of this.

This handler first applies ticket.AcceptPreparationCancellation(lines). It then registers an audit event of type KitchenDisplayPreparationCancellationAccepted, keyed by ticket.GlobalId. The text is MSG_PREPARATION_CANCELLATION_ACCEPTED and the details describe the lines. The name itself is the problem. Across the AuditEventType enum in Bus.Security.DTOs, names are styled every which way, for example TicketLineRemoved, SALESORDER_DELIVERY_ADDRRESS_UPDATED and TICKET_UNLOCKED_BY_POS. The scheme being adopted is Area_Action: Ticket_RemoveLine, SalesOrder_UpdateDeliveryAddress, Ticket_UnlockedByPos. For this handler that gives Preparation_Cancellation_Accept.

Only the enum member reference changes here. The sender, the key, the message text and the details stay the same, and the audit still runs after the ticket change. The enum has to be renamed in the same change, or this won't compile. I still need to check whether stored audit rows or clients depend on the member name or on its numeric value. If the values stay fixed, a test should confirm that accepting a cancellation records an entry of the renamed type with the ticket's GlobalId.